The content-transform class has two internal methods whose names say nothing true about what they do. `PrintCondition` actually transforms a container's content stream, and `BuildResource` handles one parsed operator. Anyone reading the transform, its PCL subclass or their callers is misled. The methods should carry accurate names, and behaviour must stay exactly the same.

Today `PrintCondition` is the virtual entry point. It adds the current `context.ContentStreamContainer` to `activeContainers`, pushes a fresh `PdfBlockStream` onto `transformedStreams`, and goes on from there. `BuildResource` attaches `context` to each parsed operator. For a form XObject or a pattern, it clears `outputOperators`, saves the current context, switches to the nested container and calls `PrintCondition` again before restoring. So the first method transforms content and the second processes an operator. I am renaming them to `TransformContent` and `ProcessOperator`. Both are internal, so a straight rename is enough and there is no need for forwarding aliases.

The rename has to reach every place that uses these names. That means the three recursive calls inside `ProcessOperator`, the override in the PCL transform subclass, the PCL parser that feeds operators through `pageTransform`, and the page setup that sets `pageTransform.Context` before starting the transform. The override must be renamed together with the base method or it will stop compiling. A comment in the page setup still says "before PrintCondition", and other comments probably mention the old names too, so those need a look. A test should confirm that page, form XObject and pattern output is byte-for-byte unchanged and that the PCL override is still dispatched.